Several local variables in the view code-behind have misleading or misspelled names. `myselectedIndex` holds a TabItem, not an index. `myName` holds a policy number. `hperLink` holds a hyperlink's name. These names make the event handlers harder to read and maintain. They should describe what the variables hold, and behaviour must not change.

In `OnTabSelected` the sender is cast to a TabItem, but the variable is called `myselectedIndex`, which suggests an integer. I'll call it `selectedTab`. In the `btImg_reDownloadVoucher` branch, `myName` holds `myData.policyNumber` and is compared against "PENDING". The nearby comment already talks about policy numbers, so `myPolicyNumber` fits. In the hyperlink handler, `hperLink` is a misspelling and actually holds `myButton.Name`, so `linkName` is clearer. I'm keeping the existing `my` prefix on the policy variable rather than restyling the whole file, so the rename stays focused.

These are purely local renames. Every use sits within the same method, and I need to catch each one: the null check, the switch, and the comparison. The cast, the null guard, the case strings and the "PENDING" check stay exactly as they are. A companion view file gets the same cleanup, including a `using` alias whose name differs from `System` only in case. No new test is needed beyond confirming the build succeeds and that tab selection, voucher re-download and hyperlink clicks behave as before.